The internal collection interfaces have unclear names. The pool interface that adds items is called IObjectPool, and the sort member on ISortableList is named mb. Both names hide their purpose. Readers of the extended-data reader and of the many list classes should be able to see from the names what each call does.

In this file, the extended-data reader fills a RegAppExtendedDataList by casting it to IObjectPool<RegAppExtendedData>. It fills each item's DataItems through IObjectPool<ExtendedDataItem>. When the list holds more than one entry, it casts the list to ISortableList and calls mb(). The name mb says nothing, even though ViewList's comment shows that sorting must happen before any name lookup. So I am renaming the pool interface to IEntityPool and the sort member to Sort. This is a rename only, with no change in behaviour.

Every implementer and consumer has to move with it. That includes ViewList, ColorList, Point2dList, Point3dList, the ControlPoint lists, DrawingEntityList, AttributeList, the class-definition and key-pool fields, and the dim-style override builder. Each explicit implementation such as IEntityPool<T>.AddFromPool must be renamed too. An unused PelvoLix.Azov using also goes away in one file. Other RegAppExtendedDataList members probably need a look as well. No new test is needed beyond a clean build and the existing read tests.